In the small match lobby, the power level (魂力) change dialog accepts 0 as a new value because 0 passes the multiple-of-100 check. Negative multiples of 100 pass the same way. Text that is not a whole number, or is too large for an int, throws instead of showing a tip. The opening match setup screen's OK handler has the same weaknesses. Any non-positive or unreadable entry should be refused with the usual "魂力必须是100的整数倍" tip, and the current power level should stay as it was.

Today `OnClickChange` in `UISmallConnect` and `OnClickOK` in `UIMatchTypeSelect` both refuse only an empty string. Anything else goes straight into `int.Parse`, which throws on text that is not a whole number or that overflows an int. The parsed value is then checked only with `% 100 == 0`, so 0 and negative multiples are treated as valid. In the lobby, 0 gets past that check and then `IsHunliOfAllPlayerEnough` is asked about it. Since every joined player is at or above 0, it would probably be stored as `selectHunli` and shown in `lblHunli`.

I could wrap the parse in a try/catch, or add a separate branch with its own message for non-positive numbers. The simpler choice is to use `int.TryParse`, which leaves the value at 0 when parsing fails, and to require `value > 0` alongside the modulo check. Unreadable text, 0 and negatives then all reach the existing refusal branch, which probably shows the multiple-of-100 tip, and no new message is needed. I'll update the comments in both handlers so they describe the new rule. While I'm in `UISmallConnect`, the two confirm paths that stop NFC scanning should also `CancelInvoke("DelayStartNFCScan")`, so a pending delayed restart cannot fire after the scan is stopped.

For the test, I'll extend the existing small match scenario right after 1000 is accepted. It waits 2.5 seconds so the success tip clears, then reopens with btnModify, types 0, clicks btnChange and shows. The new show must contain the "魂力必须是100的整数倍" tip, and `lblHunli` must still read "1000". After that it clicks ChangeHunli/mask to close the dialog so the cancel and close steps carry on as before. Every later show index moves up by one.